The Apply Sheathing command test only covers a wall with a single sheathing layer on the outer side. A sheathing configuration holds separate layouts for the outer and the inner sheathing, and nothing checks that a wall with sheathing on both faces gets each part split by the layout for its own side. A mix-up, such as applying the outer split height to the inner layer, would go unnoticed. The test fixture needs a wall with sheathing on both faces, and a test that proves each sheathing part is split at its own side's height while the core stays intact.

Right now `WithLayeredWall` builds a two-layer compound structure. An OSB layer of 0.05 is linked as sheathing to the "OSB" configuration, and a structural board layer of 0.5 is linked as paneling to "Board". Both configurations split the bottom off at 0.5. The callback gets the model, the wall, and the two layer parts. The Apply Sheathing test then asserts there is exactly one `PartMaker`, that it divides only the sheathing part, and that its single curve lies at Z 0.5.

The weakness is that the OSB configuration only sets `OuterSheathing.FirstLayer.BottomSplitOffOffset`. The inner sheathing layout is never exercised. The outer offset and the paneling offset are both 0.5, so even the current test can't tell which setting produced the cut. If the command read the wrong side, or used the paneling setting, the test would still pass.

I'll add a third layer on the other face of the core. It will use a new gypsum material, also 0.05 thick with function None. I'll link it as `FrameLayerType.Sheeting` to the same "OSB" configuration. Then I'll give the inner layout a bottom split of 1.0, which is different from 0.5. With one configuration feeding both faces, the only thing that can tell them apart is which side of the core the layer sits on, and that is exactly the behavior I want to pin down. Using a second configuration name for the inner layer would be simpler to set up, but it would test configuration lookup instead of side selection. The new layer also needs `AllowToSplitParts`; the existing `ForEach` over `LayerInfo` already sets that for every layer. I'm assuming the links object gets three `LayerInfo` entries from the three compound layers. That is probably true since it's built from the wall type, but I'll check it.

The callback signature grows to five arguments, with the inner part last. Every caller has to change. The Split Parts test only uses the core, so it discards the outer and inner parts. The openings-cancel test keeps the first part, still named `sheathing`, and discards the rest. I'll update the doc comment to describe the three layers and their offsets.

In the Apply Sheathing test, I'll map each `PartMaker` by its single divided element id to its single division curve. `Assert.Single` inside the mapping also enforces that each division covers exactly one part with one curve. Then I'll check that the key set is exactly the outer and inner part ids, ordered by id value so the comparison doesn't depend on enumeration order. That check also confirms the core is left undivided. Finally, every tessellated point of the outer curve should be at Z 0.5 and of the inner curve at 1.0. I'll rename the test so it says each sheathing part is divided by the layout of its own side.

One thing to watch: the ordering assertion assumes the outer part's id is lower than the inner's. That probably holds because parts are created in layer order, but if it doesn't, sorting the expected array the same way would fix it. The added layer also shifts the core, but the Split Parts test only looks at the core's own cut, so it should be unaffected.